The loop in SelectStagePanel that builds the stage-selection buttons uses vague local names (`temp`, `tempCS`). This makes the code harder to read than it should be, because it hides that one value is the button GameObject and the other is its StageBtn component. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same.

For each stage up to Vars.maxStage, the loop adds a child from btnPrefab under btns, names it "STAGE n", and fetches its StageBtn component. It sets stageNum, stores the component in stagebtns, calls stageSet based on the star count and the isSelect state, and then places it on a grid of four per row. Right now the GameObject is called `temp` and the component `tempCS`. Those names tell a reader nothing, and `tempCS` makes you go find the GetComponent call to learn what it is. I'll rename them to `btn` and `stageBtn`. Those match the prefab and field names already nearby, btnPrefab and stagebtns.

This is a pure rename local to the loop body. I considered also reworking the star/isSelect branching, but that would change what this change is about, so I'm leaving it alone. I need to update every use: the stagebtns assignment, all three stageSet calls, and the localPosition line. I also need to check that `stageBtn` doesn't shadow a field or the StageBtn type in a confusing way. C# is case-sensitive, so it compiles. No other file is affected. A quick test is to open the select screen and confirm the names, states, and positions of the buttons are unchanged.